The branch-server setup form still calls the branch helpers through their old Velrato names, for example VelratoBranchServerHooks and VelratoBranchSeedService. Related code elsewhere in the project is moving these services to the Sila naming. The setup form should refer to the same renamed services as the rest of the code so that the project stays consistent and builds cleanly as the old names go away. The form must behave exactly as it does today. Startup composition, login creation against master, mapping the login inside the target database, and the database-existence check must all work as before.

The setup form's Load handler calls VelratoBranchServerHooks.EnsureComposed(True) before it sets up the elevated runner. ExecLogin, MapBranchLogin and DatabaseExists build their connections through VelratoBranchSeedService: MasterConnection for the master-side work and DatabaseConnection when mapping the login inside the branch database. ExecLogin and MapBranchLogin build their SQL through BuildLoginSql and BuildLoginUserSql. In the other files the same services are already used as SilaBranchServerHooks, SilaBranchSeedService and SilaBranchOutboxHost. For example, the local copy service calls SilaBranchServerHooks.EnsureComposed(False), and the remote copy uses SilaBranchSeedService.MasterConnection and Scalar. This form is one of the remaining callers that still uses the old names.

The fix is a straight rename at each call site. Arguments, timeouts and control flow stay the same. I am not adding an alias or forwarding shim under the old Velrato names. That would keep two spellings alive and hide any caller that was missed. The runner type, VelratoBranchServerMachine.RunAsRunner, is used in the same Load handler, and the other files still show Velrato-named types such as VelratoBranchLocalCopyService and VelratoBranchRefreshSafety. So this rename covers the hooks and seed service only, and I will leave the runner reference as it is. The rename works only if the Sila classes expose the same members with the same signatures: EnsureComposed(Boolean), MasterConnection, DatabaseConnection, BuildLoginSql and BuildLoginUserSql. I still need to check that in the renamed class definitions.

Beyond this file, I should search the project for any remaining references to VelratoBranchSeedService and VelratoBranchServerHooks, including tests. There are no behavioural edge cases, because the calls and their order stay the same. The main check is that the project compiles. Existing tests should also still show that ExecLogin runs against a master connection, MapBranchLogin runs inside the named database, and the form's load still triggers composition with True.